When the last enemy dies from a card played late in the turn, especially the last card in the hand, the battle can fail to reach its win state. Working out card targets with no enemies left throws an exception instead of carrying on. Finishing off the final enemy should always end the battle and move the player on to the next room, with no errors logged.

GetIdealTargets currently builds Frontline, LastLine, BiggestEnemie and SmallestEnemie from the enemies sequence with OrderBy or OrderByDescending followed by Select and First(). Its doc comment even says it throws when no enemy is alive. That situation is reachable: once a Whirlwind kills the last slime, anything that recomputes ideal targets hits First() on an empty sequence. The exception probably breaks the flow that should move the battle to PreStart, so the player gets stuck or sees errors. The fix I want is FirstOrDefault() on all four queries, which makes each ideal target null when no enemy is alive. The comment below already says AnyEnemy, ALL and ALLEnemies get a null target, so callers probably cope with null already, but I still need to check where these values are used. Guarding the whole method with an early return would also work. I prefer FirstOrDefault because it keeps one code path and leaves tie-breaking unchanged (the first enemy in list order). I will rewrite the doc comment to describe the null result.

A related spawn problem needs fixing too. The HP-zeroing loop starts at enemies.Count - 1, so it zeroes the last real enemy of the group. It should start at enemies.Count. Tests should cover two cases: killing the last enemy with the final card in the hand, and killing it with a card while others remain. Both must reach PreStart with Room at 0.5. No newly started battle should contain an enemy with HP 0.